The oil drum controller no longer compiles against the current shared code: the recycle pool it imports is a class rather than a namespace, and the HP-damage operator in its explosion no longer accepts a single item as its last argument. The explosion should keep working as before.

Right now the file does a plain `using GameObjectRecycle;`. GameObjectRecycle is a class, with `GoRecycleItem` nested inside it, so a namespace-style import fails. Switching to `using static GameObjectRecycle;` brings the nested type into scope under its short name without touching each use site. The combatant controller gets the same import change. I could instead qualify every use as `GameObjectRecycle.GoRecycleItem`, but that is noisier and would leave this file inconsistent with the others.

In the explosion task chain, `IntRefOperator` is currently given `this` as its last argument. That argument probably now expects an array, so I wrap the drum in `new[]{this}`. The inferred element type is the drum's own class, which should convert to the expected base-typed array, but I still need to check the constructor's exact parameter type. A test should confirm two things: the explosion still queues the HP operator against the other camp, and the drum is recorded as its single source.